The weekly offer countdown shows the wrong time left. At 10:15:30 it reads "Day 06:14:45:30" when 13:44:30 actually remains until midnight, and it can show impossible values such as 60 seconds or 24 hours. It should show the real hours, minutes and seconds left until midnight.

Right now `Update` builds the clock part of `Timertext` from three separate subtractions: 24 minus the hour, 60 minus the minute and 60 minus the second. They never borrow from each other, so the result is too high by one hour and one minute whenever seconds are past zero. At exact boundaries it prints 60 or 24. Each term also reads `DateTime.Now` on its own, so the three fields can come from different instants. I could patch each term by subtracting one and handling the wrap myself, but that is error-prone. Subtracting `DateTime.Now` from `DateTime.Today.AddDays(1)` once gives a `TimeSpan`, and its `Hours`, `Minutes` and `Seconds` are consistent and always in range.

The "Day 0" part from `dayOfChallenge` stays as it is. The output is still unpadded, so the format remains digits separated by colons. The existing timer test should keep its "Day 06" pattern check. It should also parse the clock part and assert that it sits within a couple of seconds below the time left to midnight, computed just before the call.